The corridor generator works out the world-space positions of a room exit's opening vertices in two places. `Ring` and `AlignVertices` each read the room's mesh vertices and transform them by hand. If one copy is later fixed or changed and the other is not, corridors and welded exits may stop lining up. There should be one place that defines an exit's opening in world space, with no change in behaviour.

At present `Ring` fetches `sharedMesh.vertices` from the exit room's `mainMesh`, picks out `exit.vertices`, and applies `TransformPoint` then `space.InverseTransformPoint`. `AlignVertices` repeats the same fetch and `TransformPoint` for the target exit, without the inverse step, and hands the resulting points to `Weld`. Both are the same calculation, the exit opening in world space, written out twice. The plan is a private static helper that returns that world ring as a lazy sequence. `Ring` maps it into the given space and makes a list. `AlignVertices` calls `ToArray` on it.

I considered having `AlignVertices` call `Ring` with some identity transform. There is no neutral `Transform` to hand, though, and a round trip through a transform would add float noise. A world-space helper is the cleaner base layer. The point order must stay the same as in `exit.vertices`, since `Weld` probably pairs points by index. `Select` keeps that order. The sequence is lazy, but both callers consume it once straight away, so reading the mesh at call time does not change. A test should compare `Ring` and `AlignVertices` output before and after for a rotated and scaled room. In the same spirit, the driver script has its repeated "random open exit" expression, once in the cluster loop and once at the exit portal after it, folded into one local function.